In the Wi-Fi channels chart control, the code that removes series for BSSIDs missing from the latest scan is hard to read. The set of BSSIDs seen in a scan is just called `list`, and the loop variable is `l`, which looks like the digit 1. Give them names that say what they hold, and leave behaviour unchanged.

Today the update routine builds a Dictionary<string, bool> named `list`. It sets an entry to true for each wifi_info.BSSID it processes. It then loops over chart_channels with a variable `l`. Any key not found in `list` has its DataSeries removed from Chart.Data.Children and is added to keys2remove, which a second loop then iterates over. The comment already explains why. The logic is fine. The trouble is the names: `list` hides that it is a dictionary used as a set of BSSIDs, and `l` is easy to misread.

I'll rename `list` to `listed_bssids` and `l` to `kv`, since it is a key/value pair. This is a local rename only, so nothing outside the method can depend on it. I'll keep the Dictionary<string, bool> type instead of switching to a HashSet, so the change stays purely cosmetic. All uses are inside this method, so renaming every occurrence is enough. There is no behaviour to test. Checking that it builds is enough, though an existing stale-series test, if there is one, should still pass.